The project no longer builds because many dialog call sites do not match the dialog helpers. Some create buttons with only a label and no command, and others pass argument names the helpers do not accept. A call that passes only a title, message and buttons also needs to resolve to one clear overload. Everything should compile again, with dialogs and button behaviour kept as they are.

Right now `CreateDefaultButton` and `CreateBoldButton` require an `IMvxCommand`. Callers that only need a close button, such as the finder "OK" button or the fitting-rating "don't close" button, pass only the `StringsIds`. So I make `cmd` default to null in both. That way a command-less button is built the same way, with `isCloseButton` still defaulting to true. I still need to check that the button's tap path copes with a null command. The minimal `ShowDialog(title, message, buttons, uitestid = null)` overload is the other problem. With an optional `uitestid`, a call with only three arguments probably matches this overload as easily as the others, which makes it ambiguous. It could also land here without anyone noticing, and here AndroidDismiss stays false instead of true. So I make `uitestid` required and reword the summary to say this overload is for callers that name the test id.

The callers also need fixing. The named arguments they use do not exist on these methods: `confirmButton`, `asAction`, `testId`, `yPos`, `uiTestID`/`uiTestId`, `dismissed`, `dialogPlacement` and `showWithEntryAnimation`. Each one gets the real parameter name or is dropped. A test should check that a button created without a command still closes the dialog. It should also check that a three-argument `ShowDialog` call gets AndroidDismiss true.